In the printer service wrappers, the dictionary passed as the last argument to the JSON deserialization calls has misleading names like "format", "devices" or "formatLst", even though it is an error map. Names and comments should say what it actually holds, so readers aren't misled.

In the unexpected-event wrapper, both methods allocate a Dictionary<string, string> named "format" and pass it by ref to DeserializeUnexpectedEvent and DeserializeUnexpectedEventAction. In the second method, the comment also calls it the format map. The dictionary collects error information from the response and is then dropped. The name suggests a format description, which hides that. Sibling wrappers have the same problem under "devices" and "formatLst", and SendPipeRequest calls its pipe arguments ipAddr and comPort. So I'll rename consistently across these files rather than fix only one.

This is purely a rename. Behaviour stays the same: bRetVal still comes from the same deserialize calls with the same arguments, and the map is still discarded. I'm not changing the callers to surface the errors, since that would alter the API. The comments have to be updated alongside the variable. A build is the real check here, plus a glance that no other reference to the old local names remains.